On the GameResult screen, the Facebook share button posts the wrong message. A player who just set a new personal best gets the ordinary result post, and a player who scored below their best gets the "new record" post. The share text should match what actually happened in the game, so players aren't misrepresented on Facebook.

Right now, inside the newRecord branch, the record-style post (texts 13006/13007) fires only when myUserInfo.score is less than highScore. That is the opposite of a record. The general post (13003/13004) is guarded by score >= highScore, which is again backwards: that is the record case. The two comparisons look swapped. The fix is to flip them, so the record post requires score >= highScore and the ordinary post requires score < highScore.

I'm keeping >= rather than strict >, because highScore is probably already updated to the new score by the time the result screen shows. Strict > would then never match. Flipping the conditions also means a new record can't trigger both posts, since the second check is now exclusive with the first. A test should cover three cases: score equal to highScore with newRecord true, which gives only the record post; score below highScore, which gives only the general post; and newRecord false with score >= highScore, which gives no post from this path.